Some spawning and sound code has small bits of clutter. There are redundant (GameObject) casts on Instantiate results that already return GameObject. There are temporary variables that are used exactly once. One line has odd indentation. The code should be tidied so it reads more simply, with behaviour left exactly the same.

In MapGenerator, the goal-spawning method loads the "goal" and "goalmap" prefabs with Resources.Load<GameObject>. It passes each to Instantiate and casts the result to GameObject. With a GameObject argument, Unity's generic Instantiate already returns GameObject, so the cast adds nothing. Dropping it keeps worldObj and mapObj typed as GameObject. The MapElement is also built into a local that is immediately added to mapElements. Constructing it inline inside Add reads more directly. I keep worldObj and mapObj as named locals because each is used, and the names say which object is the world piece and which is the map marker.

The same pattern appears elsewhere. In GameManager the AIShip from PhotonNetwork.Instantiate goes straight into EnemyShips. In PlayerInteraction.CreakingSound the random sound name is passed directly to SoundEffectPlayer.PlaySoundHere, which also fixes the stray indentation. Spawn positions, rotations and the random choice stay the same. Existing play through spawning should behave identically, so there is no new test to pin down.